The security paint grid no longer builds against the current watch list and grid APIs. It still refers to watch list types called Default and Custom, and it passes a named argument that the row selection helper does not accept. Some callers also expect the scroll bar helpers to default to the vertical bar when no orientation is given. Make the grid compile against the current API. Drag-to-reorder rows should stay limited to the stock watch list when the service allows changes, and should stay off when no watch list type is set.

The grid decides whether rows can be reordered through UpdateRowReorderCapability and a drop handler. Both read CurrentSecurityGridConfig?.CurrentWatchListType, fall back to WatchListType.Default, and pass the result to CanReorderCurrentWatchList. That check requires the type to be WatchListType.Custom and a non-null _watchListService that reports CanMutate, and both callers also require a zero sort field. The enum now uses None, FuturesWatchList and StockWatchList. The helper that maps sources to types returns None for "unknown", and the watch list widget builds its stock tab with StockWatchList. So Default and Custom no longer exist. The intent is still clear: with no config there is no list type, and the only user-owned list that supports reordering is the stock watch list.

I map the fallback to None and the reorder target to StockWatchList. I considered also allowing FuturesWatchList, since the widget offers both tabs. But the reorder path was written for a single custom list, and other code in the grid only treats StockWatchList specially. Widening it would be a behaviour change, not a fix. The CanMutate call stays in place, so the service still has the final say. A null config now resolves to None, which fails the equality test, so reordering is off. That matches the old behaviour, where Default was never Custom.

SetSelectedSecurity passes redrawRequire: true to SetSelectedRowIndexWithSource. That parameter name probably no longer exists, so I rename the argument to needReplot and keep the value and the positional selectionSource. I still need to confirm the target's signature. SetScrollBarViewPortSize, SetScrollbarMaxValue and SetScrollbarValue take a required orientation flag. I give it a default of false, which means vertical, so callers elsewhere that pass only the value keep compiling. Explicit calls, such as SetScrollbarValue(index, false), behave exactly as before. I still need to check that no caller expected the horizontal bar to be the default.

A test should show the following. With a StockWatchList config, a service that allows mutation and a zero sort field, RowReorderEnabled is true. With FuturesWatchList, None or a null config it is false. A non-zero sort field turns it off. The drop path rejects a reorder when the list type changes before the drop. A smaller test could confirm that calling the scroll helpers with one argument changes only the vertical bar.